In the action object, the Producenci, Produkty and GrupyTowarowe setters do not replace the list. Each one adds the assigned ArrayList as a single nested element. Assigning a list should replace the stored collection, so callers and serializers get back what they set.

Right now each of the three ArrayList properties has a setter that calls Add on its backing field. Assigning a new list therefore nests the whole ArrayList as one item inside the old one. A later read returns the old contents plus that nested list, not the assigned values. The comment above Producenci states this behaviour outright, but it breaks what a property assignment means. It will also probably confuse anything that populates these through the setter, such as a deserializer. I'll make each setter assign the backing field directly and drop the misleading comment.

Callers that relied on the add-on-set behaviour to append one item still need a look. Appending should go through the getter instead, calling Add on the returned list. An assignment of null would now store null, so reads could give null. A test should set each property to a list of several items, then check that the getter returns that same list with the same count, not one nested element.